When a tower is placed, the tower's box collider size is set to 80 by 80, but the collider is meant to sit raised at a y offset of 15, and it never does. Tap and click detection on placed towers can then miss the intended area. The raised offset should take effect in both places where a tower is set up.

In both tower placement paths, the code reads the BoxCollider's center into a local Vector3 and sets center.y to 15f. It then sets only the size. Vector3 is a value type, so changing the local copy never reaches the collider. The center stays at whatever the prefab had, and the line is dead code. The fix is to write the modified vector back through the collider's center property before setting the size. I can't assign to .center.y directly because C# rejects changing a member of a struct returned by a property, so the read, modify, write-back form is the one that works.

Both copies, the rebuild-aware one near the top and the later one, need the same write-back, or the paths will differ. The x and z of the center stay as read. A test should check that after placement the collider's center.y is 15 and its size is (80, 80, 1), for both a fresh place and a rebuild over a live tower.